The test project still carries names from the time the build was being repaired. The class that holds the shared CreateWebApiClient helper is named after "build gaps", and its summary describes it only as the rules touched by those gaps. Test summaries also begin with tracking labels such as "W1 to W16" and "A1" that nobody can look up. Please give that class a name and summary that describe what it actually covers, drop the labels from the summaries, and keep every test behaving exactly as it does now.

Right now WebApiClientTests builds every client it uses through BuildGapTests.CreateWebApiClient. That is an internal static helper. It takes a FakeServer and an optional useDepreciatedApi flag, and it wraps the server's HttpClient in a CustomApiRequestProvider. The two private Call helpers use it. So does the test for the deprecated dealership path, and so does every error-mapping test: AddContractMapsBusinessCodes, OtherCallsMapTheirBusinessCodes and TransportAndStatusFailures. The helper itself works fine. The trouble is its home. The class is named after the moment the build broke, and its summary says only that it holds "the rules touched by the gaps that stopped the build". That tells a new reader nothing about reference names, contract states, member-area exceptions, call-back requests or login, which is what the class really tests.

The cause is plain history. The class was probably a catch-all made while filling holes, and the name stayed. The same goes for the summary labels. "W1 to W16" on WebApiClientTests and "A1" on ActivityTests look like items from a working list, and they mean nothing to anyone without that list. I rename the class to MemberAreaRulesTests and give it a summary that lists what it covers. I also strip the labels, keeping the rest of each sentence: "Each interface of WebApiClient against a fake back end, then its error mapping" still says what the class does.

I did think about moving CreateWebApiClient into its own shared fixture or into FakeServer, since so many classes depend on it. That is a bigger change, though, and the goal here is only naming. Leaving the helper where it is, with the same signature, keeps the change mechanical and easy to review. Every caller just swaps the class prefix. The helper keeps the default useDepreciatedApi = false, so the calls that leave it out still get the current API. The one call that passes useDepreciatedApi: true still expects "/api/v3/Distributeur/GetDistributeur".

For edge cases, only the names change, so the arguments to the helper stay the same. The same FakeServer.BusinessError codes (-3, -4, -6, -7, -8 and the inline data up to -99), FakeServer.Failing() and FakeServer.Status(ServiceUnavailable, "Service indisponible") go in as before. The expected exception types, messages and status details stay the same, and the helper keeps its internal visibility, so it stays reachable across the test assembly. I need to be careful to replace every occurrence in WebApiClientTests, including the long single-line asserts in OtherCallsMapTheirBusinessCodes and TransportAndStatusFailures, where a missed prefix would stop the build again.

Other files probably need the same treatment. Any other test class that calls BuildGapTests.CreateWebApiClient has to switch to the new name, and I should search the project for the old identifier and for other summaries with the same kind of labels. If the file holding the class is named after it, the file should move too so the two stay in step. A text search for "BuildGapTests" that returns nothing is my check that the rename is complete.

No new test is needed, since nothing changes in behaviour. The existing suite is the check: every test in WebApiClientTests and MemberAreaRulesTests should compile and pass unchanged, with the same assertions on paths, exception types, codes and messages.